Binding a TextFrame to an Avalonia Run does not work today, so inline text inside a TextBlock cannot follow a frame's text. Handing a view model to a plain control's BindFrame does not set it as that control's DataContext either. Both should just work through BindFrame, as they already do for other view types.

This registration list is where each view/frame pairing gets its controller. It already has TextFrameWithTextBlockBinder, plus Page and Window binders for DataContext. A Run is not a TextBlock, and a bare view model given to an arbitrary FrameworkElement has no matching controller, so those BindFrame calls probably do nothing. The binders themselves probably live elsewhere. Here I only register one for TextFrame with Run and one for a view model with a FrameworkElement's DataContext, each as a new factory in the existing batch. I am not folding Run into the TextBlock binder. Run is not a control, and it has its own Text property, so a separate controller is cleaner.

Order may matter if the batch resolves the first match. The new view-model binder therefore goes after the Page and Window binders so they keep priority. I still need to check how the batch picks a controller. Alongside this, CommandFrameWithUIElementBinder skips MenuItem with ButtonFrame so a click runs only once. Tests should check three things. A Run's Text must follow the frame's Text changes. A MenuItem's Header must update too. Clicking a button or a menu item must execute the frame exactly once.